The tools service no longer builds against the current versions of the shared gRPC models, notification enums and migration core library. Some request and status fields now have different types. Some notification enum members are gone. The PowerShell helpers have new signatures. Every place that uses them in the service needs to compile again without changing behaviour: cloud logging enable and disable, import status tracking and cleanup, import-finished notifications, and script execution. The neighbouring services are moving to the same contracts, so this service is blocking the whole build.

Today the service reads `request.Enabled` as a plain bool when toggling cloud logging. It builds `ImportMigrationItemsStatus` with `configurationIdString`. It publishes import-finished notifications with `MetaType.System` and `NotificationType.Action`. It calls `GetReplacementVariables(configuration)` and a `MigrationPowershellUtil.ExecutePowerShellPipeline` overload that takes the statistics manager, `toFile: false` and `isInternalExecution: true`. Against the updated shared libraries, each of these is a compile error. There are also several using directives (Domain.Helpers, Migration.Core.MigrationService, Models.Configuration, Models.Project, mireza.Migration.Core.Services) that no longer resolve or are unused, so I drop them. The sibling services are being moved the same way, with `MetaType.Migration` becoming `Standard` and `NotificationType.EnvironmentScan` becoming `Both`.

`Enabled` is now probably a nullable bool. I compare it with `== true` so that only an explicit true takes the add-policy branch and gets the URL that `AddPolicy` returns. A null value then falls to whatever the other branch does, which is probably the disable path. I want to check that this is acceptable, because a caller that omits the field could end up clearing the stored URL.

On the status, `ConfigurationId` now matches the type of `request.ConfigurationId`, so I assign it directly instead of the pre-formatted string. The stale-task sweep, which finds statuses older than 5 hours and passes their ids to `RemoveImportTask`, still works with strings. There I convert the id back with `ToString()`. The risk is a key mismatch. The string produced by `ToString()` must equal the key used when the task was registered, and that key is probably built from `configurationIdString`. If the formats differ, stale tasks would silently never be removed. I'll confirm how `configurationIdString` is derived before relying on this.

The notification enums no longer have `System` or `Action`. For the two import-finished notifications, I use `MetaType.Standard` and `NotificationType.Both`, consistent with the cleanup and environment-scan code. Level stays `Info`, and the message constants and the `Publish` call are unchanged. `Both` presumably reaches more channels than `Action` did. That is the intended mapping under the new contracts, not a choice I'm making locally.

For script execution, `GetReplacementVariables` now accepts the configuration, a second argument I pass as null, and an import flag. I pass `data.IsImport`, so import runs get import-side variables instead of whatever the old single-argument overload produced. The new `ExecutePowerShellPipeline` takes only the parameters and `isImport`. I have to verify that its defaults still mean no file output and internal execution, and that statistics are still recorded somewhere now that the manager isn't passed. Otherwise legacy executions could start writing to disk or lose counters. The disposal of the per-domain executor afterwards, keyed on `IsImport`, stays as it is.

Tests should pin down four things. Enabling with true stores the URL from `AddPolicy`, and the behaviour with a null `Enabled` is deliberate. A status older than 5 hours is actually removed from the concurrent collection through the stringified id. Both import-finished variants publish with `Standard`, `Info` and `Both`. An import execution passes the import flag through to the replacement-variable lookup and to the pipeline.